The HTML report writer picks each icon's fields out of the icon-info array by bare numbers such as 1, 2, 4, 5 through 8 and 9 through 12. Nothing in that code says which column each number means, and the grid loader reads the same array with its own copy of the same numbers. If the layout is misread or changes, the report can quietly show the wrong field. I want the report code to refer to columns by meaning, in step with the grid loader, and to produce exactly the same output as it does now.

Right now the report loop reads each icon's contents array, which GetIconInfo fills. It uses index 1 for the heading and list link, and index 2 for the paragraph under it. Index 4, compared with "○" after trimming, decides whether the option text is shown. When it is, index 9 supplies the lines that are looked up as files or printed as they are. Indices 5, 6 and 7 are the graph, table and input-data display selections. Their base lists come from indices 10, 11 and 12. Index 8 is the row limit; commas are stripped from it, and it falls back to 1000 when it does not parse. The only key to this is in the grid code, which assigns each index to a named grid column and has a comment that pairs 4 with 9, 5 with 10, 6 with 11 and 7 with 12.

The cause is simply magic numbers shared across files. The grid loader in the form is being moved to a named column enumeration, VMSColumn, with members Name, Memo, MemoBase, OptionDisplay, GraphDisplay, TableDisplay, InputDataDisplay, MaxRows, OptionBase, GraphBase, TableBase, InputDataBase and LastOrder. The report writer should use the same names, so the layout is defined in one place. I could declare local constants here, but that just duplicates the mapping again, so I'll cast the shared enum with (int) at each access. I'll keep the array as a plain string array, and I won't wrap the indexing in a helper, because GetIconInfo's ref signature and the grid code both expect the array.

The main risk is the enum's values. Each member must land on the number it replaces: Name is 1, Memo 2, OptionDisplay 4, GraphDisplay 5, TableDisplay 6, InputDataDisplay 7, MaxRows 8, OptionBase 9, GraphBase 10, TableBase 11 and InputDataBase 12. Index 0 is never read here, and I still need to check what it holds and how the enum treats it. I'm deliberately leaving the behaviour alone. The "○" check, the comma stripping, the 1000 default, the empty base list passed for option lines and the file-copy naming all stay exactly as they are. The same work touches other files with small spelling fixes, such as strBaceItem to strBaseItem and the Strig parameter names. Those are renames only.

To test this, I'd generate a report from a known icon-info file before and after the edit and check that the HTML and copied images are byte-identical. That run should include an icon with the option mark "○" and one without, graph and table selections that resolve against their base lists, and a row limit containing commas as well as one that doesn't parse. A small unit check that the enum's integer values match the numbers above would also catch a drift in column order.